Exporting and then re-importing a start value list loses entries for environment-style symbols such as "Engine::EnvGear". Ordinary symbols like "Test::Gear" come back, but these do not, so a saved list cannot be fully restored. The export/import round trip needs to keep every symbol.

The ExportAndImport test now sets up only "Test::Gear" and "Engine::EngineData::EngineSpeed". It exports to a temp CSV with ExportStartValueList, imports it again with ImportStartValueList, calls RefreshData, and asserts only that "Test::Gear" is present. A symbol with a two-part name directly under Engine, such as "Engine::EnvGear", is probably treated differently on export or on import. It may be written under a different scope, or its name may not resolve back to a node after the round trip. I still need to check the export writer and the import parser in the controller to find which side drops it, and fix it there rather than special-case the name.

No other files change alongside this test. In the test itself I add "Engine::EnvGear" to the WithSymbols setup and assert that h.Node("Engine::EnvGear") is non-null after refresh. That pins down that this kind of symbol survives export and re-import, and the existing assertion on "Test::Gear" still guards the ordinary case.